Parry orbs have two problems. In a scene with no object tagged "Player", Awake throws as soon as the orb is enabled, even though Start already copes with a missing player. And when the orb manager's minValue equals its maxValue, the size calculation divides by zero, which gives the orb a NaN scale. The orb should start up cleanly without a player, and it should get a valid size when the range is zero.

Awake and Start both fetch the OrbManager from the parent and the ItemBase, then size the orb from the parry energy. Start only looks up the player after checking FindGameObjectsWithTag("Player").Length > 0. Awake calls FindGameObjectWithTag("Player").GetComponent directly, so with no player in the scene it dereferences null before Start ever runs. The comment in Start even points out this gap. The fix is to use the same guard in Awake, which leaves _playerBase null in that case, just as Start does. Whatever code later reads _playerBase probably still needs a look to confirm it tolerates null. The size maths computes (float)diff / maxDiff with maxDiff = maxValue - minValue. When the two are equal, that is a float division by zero and produces NaN or infinity; Lerp clamps infinity but passes NaN on into the scale.

I'll keep the divisor at least 1 with Mathf.Max(maxDiff, 1). With a zero range the weight becomes diff, which is normally 0, so the orb gets minOrbScale. I prefer this to an early return or a special-case branch because it keeps the formula in one line and matches the exp and money orbs, which get the same treatment. The stale comment in Start should be updated to say that both methods guard. A test should cover two cases: enabling the orb with no Player object throws nothing, and min == max gives a finite scale equal to minOrbScale.